The tenpay notification handlers log each request by first creating the log directory if it is missing, then appending the query string to a file. They copy the shared `logLocker` into two local variables, `locker` and `locker2`, and lock on those. That makes it look as if two different locks are in play, which misleads anyone reading the code. The code should lock on `logLocker` directly so the shared lock is plain to see, with no change in behaviour.

In both logging blocks of this tenpay page, `locker` and `locker2` are each assigned `logLocker` and then used once. One guards the directory-exists check and the other guards `File.AppendAllText`. Since both hold the same reference, the `lock` statements already serialize on the same monitor. The aliases add no protection and are misleading: a reader could think the two sections are independent, or that someone meant to make them separate. I'll replace each use with `lock (logLocker)` and drop the locals. Two other designs would change behaviour: separate lock objects for the two sections, or one lock covering both the directory creation and the append. I'm not doing either.

The chinabank and mobile pay handlers have the same alias pattern around `logFileLock` and `logLock`, including the error-path append in the mobile one. They are getting the same treatment so the log locking reads alike everywhere. The lock semantics stay the same, so there is nothing new for a test to check. At most, a test could confirm that concurrent notifications still append whole entries to the same log file.